Users can only create brand-new custom PIDs. They cannot override a standard PID of the profile in use with their own formula. An override keeps the standard PID's id and request. The PID editor should be usable from an override list: it should keep a given id, add the entry only if it is new, and return to that list afterwards rather than closing the app's top modal page.

Today the save handler builds `new PIDInfo { CustomPID = true, PIDId = ++SharedSettings.Current.CustomPidLastId }` when no PID was passed in. It adds to `pids` only when `pid == null`. It then always pops the application's top modal page. An override page hands the editor a fresh `PIDInfo` that already carries the standard PID's id and is not yet in the list. With the current code that override would be edited but never added, and the editor would close the wrong page, since the override editor is pushed onto a navigation stack.

So I assign a new id only when `PIDId` is 0. I add the entry whenever the list does not already contain it. Both checks follow the state of the PID instead of whether an argument was passed. I move the closing into a virtual `Close()` that defaults to `PopModalAsync`, so the override page can pop itself and refresh its list model. Subclassing seems preferable to a constructor callback here. One open point is that `Contains` probably relies on reference equality, which needs a look. A test should check that an override keeps its id, is added exactly once, and that a new custom PID still gets the next id.